The data tests in the Brinofen.Inventory.Data.Tests namespace carry trailing comments on their [Fact] attributes, codes like "G6.12" or "G5.16". Nothing explains these codes, and they add noise to the tests. Remove them so each test is described by its method name alone.

In this file, the two [Fact] attributes on ListByTransactionSummaryId_returns_the_non_sales_lines_of_the_summary and Save_inserts_with_a_new_id_updates_by_id_and_Delete_removes end in comments "// G6.12" and "// G6.13". The same kind of tag appears across the sibling repository test classes, and sometimes one code marks two tests, as with G6.9 and G6.15. The method names already describe the behaviour under test, so the codes add nothing a reader can use and will drift as tests get added or split. I'd rather drop the tags than document them or turn them into xUnit traits, since nothing I know of reads them.

This only touches comments. The attributes, setup SQL and assertions stay exactly the same, so test behaviour can't change. I'll strip the tags in every test file that has them, so none are left behind. No new test is needed. Building and running the existing suite is enough to confirm nothing else moved.